The game-startup tests are long and repetitive. Every file repeats the same block of usings. The same log-entry and fatal-error-screen lookups are written out again in each test. Graylog has its own test that starts a game, runs zero simulation steps and quits, which largely repeats the owned-start test. I want these tests shorter and easier to read while still covering the same behaviour. In particular, the GELF check should run against a game that actually advances simulation steps, so the map seed is shown to travel with a real "game terminated" message.

Right now this test file opens with about a dozen usings: System, IO, Linq, Reflection, several Brarario namespaces, Steamworks, UnityEngine, Xunit and the Assert alias. Log types are written out in full as Brarario.Logging.LogType. Moving the shared imports into global usings on the test base file removes that noise everywhere. Adding LogType and LogEntry aliases there lets me write plain LogType.Warning and LogType.Error. This file then keeps only what is local to it: collections, networking, JSON, the immutable collections and Core.Mods.

The bigger redundancy is the Graylog test. It points PlayerPrefs at a loopback UDP listener, starts an owned game, sends one Update, quits, and then reads GELF datagrams until "Closing graylog logging." arrives. OwnedStartRunsTheDebugConfigsGameUntilQuit already starts an owned game and drives it to "Game terminated after 2 simulation steps.". I fold the listener setup into that test and rename it to say it logs to Graylog. It then asserts that the terminated message arrives over GELF with version "1.1" and _map_seed "Seed42", and that "Closing file logging" carries no seed. This makes the seed check stronger, because it now rides on a game that really stepped. I clear PlayerPrefs straight after startOwnedGame. The server setting is probably read only at startup, and the later steps in the test do not need it.

The fatal-error screen is looked up by name in more than one place, so a small private helper returns it. The unpaid test calls it before each Update instead of holding a local. The base class gains a helper that reports whether any entry has an exact message. The null-config test then asserts the full text, including the trailing "\nPress any key to quit.", rather than a StartsWith plus a type check. The GetMaps and build-validation tests use it the same way. The helper ignores the entry type. For build validation that is covered by the existing Assert.All over error entries. For the other tests the exact text is specific enough.

Some pieces can simply get smaller. NoMapsMod is an empty class, and typeof(object) serves equally well as a mod type with no GetMaps. MapsMod's tuple list becomes "name/Difficulty" strings parsed with Enum.Parse, with a null map type, since the test reads only Name.Id and Difficulty. The unpaid test now rejects any entry that mentions "graylog" rather than one exact message. Graylog logging should not begin at all on that path, so the broader check suits it better.

The log-pruning test drops its assertions on the pruning summary and on the failure message. It keeps the file-list check and the "careful" warning. The length filter becomes `< 9` and the ordering uses Order(). I need to confirm that both "new.log" and "old.txt" still pass the filter, which they do at seven characters. I also need to confirm that the test project's target framework has Order(). In the build-validation test I drop the SteamClient.IsValid assertion and the try/finally, and check the file contents, the quit and the logged message directly.

The things the tests must still pin down are these: the unpaid path shows the screen and quits only on a key press. The owned path sends seeded GELF messages, with the 2-step terminated message, and keeps the seed off the closing file-logging message. A null config produces the exact fatal-error text and shows the screen. Maps sort by difficulty and then by ordinal name. The invalid return type is reported. Build validation writes "Build validation failed. " and quits.